The ad helper in this Unity project spells its ad position parameter and local variable inconsistently and wrongly: "adPosionName" in the callback handler and "adPostionName" in CreateAd, IsEnabledAd and their Chinese comments. These misspellings make the code harder to search and read, and the parameter names show up to callers. The typos should be fixed so that every occurrence reads as "adPosition". The same cleanup is happening across other scripts, so the spelling should line up with them. Behaviour toward the Android side and toward callbacks must not change.

Right now OnAdCallback splits the string the native side sends on '|' and takes the first part as a local named adPosionName. It takes the second part as the result code, defaulting to "0" when there is none. If callbackMap holds a non-null callback for that name, it invokes it with true when the code is "0". CreateAd and IsEnabledAd both take a parameter spelled adPostionName. CreateAd stores the callback under that key, which replaces any earlier one, and passes the name to unityShowAd together with CALLBACK_OBJ and "OnAdCallback". IsEnabledAd passes it to unityIsEnabledAd. So there are two misspellings of the same idea inside one class, and the comments above both methods repeat one of them.

I am renaming everything to adPositionName: the local, both parameters, and the comments. This is purely a rename. The Java method names, the "OnAdCallback" string and the dictionary keys stay exactly as they are. The keys are whatever strings callers pass, so renaming the C# identifiers does not touch them. One thing does matter: C# callers that use named arguments, such as adPostionName: "...", would stop compiling. I still need to search the project for those. Positional callers are unaffected. The other typo fixes going in alongside this one (flyTarget, ToLanguage, GetServerTime) are similar, but ToLanguage and GetServerTime are renamed methods, so all of their call sites need updating, not only ones that use named arguments.

Since behaviour stays the same, a test only needs to confirm it. CreateAd followed by OnAdCallback with "name|0" should invoke the callback with true. "name|1" should give false. A bare "name" should default to true. A second CreateAd for the same name should replace the first callback. The main check is that the project compiles cleanly after the rename.